The DOM window's context-menu and hot-key code does not build. It assigns and reads helper-object members under short unclear names such as czq, czs, czt and dab, but the helper classes use descriptive members such as Window and PriceKey. It also calls the hot-key registration imports through `this`, and it passes the handover tick fields to `Volatile.Read` with `in` instead of `ref`. I want this code to compile again against the current helper classes. The column menu, the price menu with its M shortcut, the window hot keys and the handover deadline should all behave exactly as they do now.

This part of the DOM window form builds two context menus and manages global hot keys. The column menu creates a ColumnMenuBuilder and sets three members on it: the palette, the owning form and the item collection. It then adds check items for every column and separators through the collection member. The imbalance-formula and cumulative-delta items are stored back on the builder, so their click handlers can swap the label text. The price menu creates a ShortcutKeyHandler with the form and the clicked price. It copies that price into menuPriceTicks, then uses it to test for an existing mark and to format the menu label.

The problem is that every one of these accesses uses names the helper types do not have. ShortcutKeyHandler is declared with Window and PriceKey. Elsewhere, MenuCommandHandler reaches the form through Builder.Window, so ColumnMenuBuilder exposes Window too. The remaining builder members are probably named Palette, Items, ImbalanceItem and CumulativeItem, and I will confirm that against the builder's declaration. Nothing here is a behavioural bug. The code simply refers to members that no longer exist under those names, so the form fails to compile.

Two more spots fail for separate reasons. RegisterHotKey and UnregisterHotKey are probably static imports, and calling a static member through `this` is an error in C#, so I call them unqualified. ComputeHandoverDeadline reads handoverTicks and s_domWinHandoverTk with `Volatile.Read(in ...)`, but Volatile.Read takes its argument by ref, so the modifier has to be `ref`. The repaint check in the render path reads _domMarkRev the same way and gets the same fix, which keeps the two places consistent.

I could instead rename the helper types' members back to the short forms, but that goes the wrong way. Other code already uses Window, PriceKey and menuPriceTicks: the shortcut handler's KeyDown now reads Window.menuPriceTicks. The descriptive names also say what each member holds. So the callers adapt to the declarations. I keep the existing local names such as dc, de and dg, because renaming them is not needed to fix the build and would only widen the change.

The edge cases are behavioural, and all of them must survive untouched. The KeyDown handler is wired only when the menu is first created, so the price for each later opening must still be stored in menuPriceTicks before the items are cleared. That keeps a second opening from marking a stale price. When that value is 0, the handler still consumes M and closes the menu but sends no mark request. The mark range still uses a step of at least 1 tick, so the checked range is never empty. Hot-key registration still counts as success if any one of the three keys registers. Release still unregisters only the keys that succeeded. The handover deadline still uses 30,000,000 ticks, stretching to 60 s only under the shared-stamp condition.

For verification, the main check is that the project builds. Beyond that, a test or manual pass should pin down four things. The column menu's imbalance and cumulative labels should flip text when toggled. Opening the price menu twice at different prices, then pressing M, should mark the second price. M pressed when the stored price is 0 should close the menu without submitting anything. Releasing the window effects should unregister exactly the hot keys that registered.